The license selector grid fails with an exception when it is opened with no computer IDs at all. It should instead show the shared list, the same one given when several computers are passed, so an empty selection does not break the page.

Right now the grid parses ComputerIds with ToIntList(','). If there is more than one ID, computerId becomes 0. Otherwise it calls First(). That covers one ID, but with zero IDs First() throws on the empty list. That is the crash. The comment above the line even admits this. The value 0 already serves as the "no single computer" marker, which drops the per-computer branch and the per-computer ranking. An empty selection should clearly land in that same state.

I could add a separate Count == 0 check or return early with an empty grid. Using FirstOrDefault() is simpler: on an int list it returns 0 when the list is empty, which reuses the existing 0 path with no new branch. I'll update the comment to say that an empty list also gives 0.

Things that still need a look:
- Whether ToIntList can get a null ComputerIds and what it does then.
- Whether 0 can ever be a real computer ID. It probably can't.

A test should check two things. An empty ComputerIds must not throw and must give the same list as the multi-computer case. A single ID must still use that computer's branch and ranking.